The service pack list should contain only packs at version 3.0.0 or above. Today the filter does the opposite: it drops 3.0.0-and-newer packs and can leave older ones behind. It also misses the entry after each removal, so users see the wrong firmware options.

Right now the loop walks `servicePacks` forward from index 0 and calls `RemoveAt(i)` whenever `version.CompareTo(servicePackVersion) <= 0`. That condition is true for packs at 3.0.0 or higher, so it removes exactly the packs the "3_0_0 and above" comment says to keep. Each removal also shifts the next element into slot `i`, and the index then moves past it unchecked. So two matching entries in a row are only half handled. Both faults need fixing together.

I will walk the list from `Count - 1` down to 0 and remove only when `version.CompareTo(servicePackVersion) > 0`, meaning the pack is below 3.0.0. Going backward means a removal only shifts entries I have already looked at. That keeps the existing `RemoveAt` structure and avoids a second collection. I could decrement `i` after each removal or rewrite with `RemoveAll`, but the backward loop is the smallest clear change. Version 3.0.0 itself must stay, because the comparison is zero there. Parsing each pack's `Version` string with `new Version(...)` is unchanged. A test should use consecutive sub-3.0.0 entries, an exact 3.0.0 entry and a higher one, and assert that only 3.0.0 and above remain, in their original order.